When the settings file is missing at startup, the settings service quietly falls back to defaults and says nothing. The status line stays empty, so users don't realise their settings weren't loaded or where the app looked for them. A missing file should be reported with its path, the same way an unreadable file or a failed save is.

Right now the `Missing` branch in the load only sets `LastLoadOutcome` and moves on. `Report` gets called for the unreadable-file and failed-save paths, and it sets `LastMessage` and raises the `Problem` event. So a first run, or a deleted file, leaves the user with no hint that defaults are in use. I'll call `Report` in the missing branch too, with a message that names `SettingsFilePath` and says the default settings are in use. A missing file isn't really a fault, so keeping the event name `Problem` would mislead. I'll rename it to `Message` and reword the docs on it and on `LastMessage` to describe what the user should know.

The rename breaks every subscriber. The tests need updating, and any view-model or window hooked to `Problem` probably does too, so I still need to search for those. In tests, the missing-file case should now assert that the message contains the file path instead of asserting null. A successful load should still leave `LastMessage` null, so that doesn't start reporting noise.